GetInstallDirectory returns the path to NinjaTrader.exe rather than the install folder (bin or bin64), which misleads callers that expect a directory. Orders typed "Stop", which the automatic order-type choice produces, are not mapped to a stop-market order and should be.

Today GetInstallDirectory builds Globals.InstallDir plus "/bin/NinjaTrader.exe", or "/bin64/NinjaTrader.exe" when Environment.Is64BitProcess is true. The name promises a directory, so I am dropping the executable file name and keeping the bitness choice between bin and bin64. I still need to check each caller: any that appended a file name to this result, or that relied on it pointing at the exe, has to be adjusted. A test should confirm that a 64-bit process gets the bin64 folder, a 32-bit process gets bin, and neither result ends in the exe name.

In the order-type switch, "StopLimit" and "StopMarket" are handled, but "Stop" has no case. The automatic selection on the buy and sell side assigns exactly "Stop", so those orders probably fall through to whatever the switch does by default, which still needs a look. Rather than renaming the string at its source, I am adding "Stop" as a case alongside "StopMarket" so both map to OrderType.StopMarket. A test should pin that "Stop" and "StopMarket" give the same type and that "StopLimit" stays StopLimit.